The laser shots' off-screen checks still use the old ConstManager bound names (topArea, bottomArea, leftArea, rightArea). These don't match how the bounds are now named. Shots should test against the current shared edge bounds, so that both laser types agree with the other cart scripts on where the playfield ends.

Today CartLasThin decides a shot is out by comparing transform.position plus transform.localPosition against ConstManager.topArea, bottomArea, leftArea and rightArea. When a bound is crossed it sets isActive to false. The comment already says that summing world and local position is only correct while the parent sits at the origin. The constants have been consolidated into shared names. CartLasWide, the PlayerLasWide case in CartNormal, and the MonsNormal7 branch of MonsterCartSimple all move to edgeMaxY, edgeMinY, edgeMinX and edgeMaxX, so the thin laser should use those same four.

I'm keeping the summed-position test and the strict inequalities exactly as they are. Only the identifiers change, and I'm not touching the parent-at-origin assumption here. Each old name maps by direction: top to edgeMaxY, bottom to edgeMinY, left to edgeMinX, right to edgeMaxX. Any remaining references to the old area names elsewhere still need a search. The edge values may not equal the old area values, so the cull points could move. A test should place a shot just past each of the four edges and confirm that isActive goes false, and place one just inside and confirm that it stays active.